When one user edits a record that another user created, the code decides whether a config entry for the editor lets the edit through. DTO.Config can return an empty list instead of null when nothing matches. This check should treat "no rows" the same as "no config", so the ownership or user-data fallback runs when it should.

In this update path, when UpdatedBy differs from the record's CreatedBy, I load config rows for the updater with DTO.Config and only go on to the UserData session lookup if lstConfig is null. An empty list is not null, so today a query that matches nothing skips the UserData verification entirely. Whatever follows when config is "present" then runs on no data. The cause is treating null as the only "not found" signal. I'm changing the condition to null or Count == 0, so an empty result is handled exactly like a missing one.

The same pattern shows up across many model files, some with inverted checks like "!= null → return old data". Those already have the matching fix: non-null and Count > 0. Anything left over still needs a look. A test should make Config return an empty list for a different updater and assert that the UserData check runs. A second test should pass a non-empty list and assert the config branch still applies.